There are two menu bugs. After a run, going home and starting a new single-mode game can leave the old score on the in-game score label instead of 0. And after the Friends mode "coming soon" notice is closed, the side menu stays hidden, so the settings and other side panels no longer open. Both should behave as a fresh start would: a new run shows 0, and closing the notice brings the side menu back.

When a round resets, RoadManager.reset zeroes the score and the continue counter through GameData. It never refreshes the label, though. The Score text keeps whatever InGameUI.UpdateScore last wrote until something calls UpdateScore again. My fix is to call InGameUI.instance.UpdateScore() at the end of reset. That keeps the label in step wherever reset is used, which is better than patching the Home button or StartGame separately. I should still check that InGameUI.instance exists whenever reset can run, because otherwise this throws. For Friends mode, MainMenuUI.FriendsMode posts the notice without any callback, then hides sidemenu and shows rightMost. Nothing restores the side menu afterwards. NotificationUI.AddNotification already takes a second argument, so I can pass ActiveSideMenu and let the close action bring the menu back.

The tests go in the menu job tests. In J3 I raise the score with IncreaseScore(41.6f), tap UpdateScore and expect "42", which also checks the rounding. Then I pause, go Home, run a few frames, go to SingleMode and StartGame again, and expect "0". Errors must stay empty. In J4, after the notice I tap Managers' OnClickClose, then OpenSettings, run two frames, and assert SettingsHome is active. That proves the side panels work again once the notice is closed.